The R1 dongle wrapper does nothing yet. Looking up a dongle always returns nothing, with no error text. The PIN check reports success without asking the device. Reading a data area reports success but fills in nothing. Every property, from the version and hardware ID to the stored data, gives back null or an empty handle whatever is assigned to it. Code that depends on a connected R1 device cannot tell whether one is present or read its contents. I want the class to talk to the real device and to report readable error messages when a step fails.

Right now every member of DogRockey1 is a stub. The constructor takes a handle, version, HID and PID and discards them. GetOne sets error to null and returns null. CheckUsePin and VerifyUserPin both report success without touching the device. Read only clears error, and GetErrorInfo returns null. The deeper cause is that the properties have empty setters and getters that return null or a new IntPtr, so nothing could keep state even if the methods did real work. Fixing the methods alone would not be enough.

I start at the bottom. Each property gets a private backing field that its getter and setter use, and I leave the existing NoInlining attributes and accessor layout alone. Handle stays private, as its summary says. The constructor then assigns its four arguments to the properties, so an instance finally carries what it was built with.

GetOne becomes the real lookup. It encodes the PID as ASCII and treats null as empty. It calls R1_Find, and then R1_Open, which fills in the handle. Once the device is open, it reads the version and the HID. If either read fails, the handle is closed before returning null, so a half-opened device is never left behind. The version becomes "major.minor", and the HID becomes an uppercase hex string with the dashes that BitConverter adds stripped out. One edge case: R1_Find can succeed while finding nothing (count <= 0), and then ret is R1_SUCCESS. GetErrorInfo therefore maps R1_SUCCESS to "未找到加密狗", so a missing dongle has a useful message. For real codes I call R1_GetErrInfo and build a string from its result. I wrap that in a try and fall back to "加密狗错误：" plus the code, because a failing native lookup should not hide the original error. The constants come in through the using static Common.AD import. The constants R1_SUCCESS, R1_PUBLIC_DATA, R1_PRIVATE_DATA, R1_DATA_LEN and R1_HID_LEN go into that class. Where the P/Invoke signatures live, and whether R1_Find takes its count by reference as a long, still needs a look.

CheckUsePin simply delegates to VerifyUserPin instead of keeping a second copy of the logic. VerifyUserPin passes the PIN to the device. When the device refuses it, the message includes the remaining try count it reports. When the device accepts it, UserPin is recorded on the instance.

Read fills a buffer of R1_DATA_LEN bytes from offset 0 and selects the area from isPublic. It decodes only the length the device reports, as UTF-8, and trims trailing NULs. Private data goes into DataPrivate as a whole. Public text is split on '|' into NO, SoftId and Code. Any trailing field that is absent becomes null instead of throwing. A blank area still yields an empty NO, because Split always returns at least one element. I need System.Text for Encoding.

Testing against hardware is awkward, so a test should pin down what doesn't need a device. Every property should round-trip its value, and the constructor should store its arguments. GetErrorInfo should return the "not found" text for R1_SUCCESS and a non-null message for other codes. Splitting public text with one, two or three fields should set NO, SoftId and Code as expected. With a device attached, GetOne should return a populated instance. A wrong PIN should give false and a message that includes the remaining count.